Many source files in CoilSelectorAssembly carry long `using` lists. Many of these name namespaces that the file no longer uses, and some may not resolve at all. The import blocks should list only what each file needs. That way builds stop depending on stale namespaces and readers can see each file's real dependencies.

At the top, this file imports System, System.Text and a long tail of project namespaces. Only a handful look like they are still in use: Configurations, Mocks, Select.General, Dispatcher, Listeners, Identifiers, Select.ProductItems and States. The rest are probably unused leftovers, among them Communicators, OptFactors, Police, the Legacy and V2 namespaces, Select.Reports, Parsers.Checker and Select.Generators. Dropping them one at a time lets the compiler confirm each removal. I am keeping them per file instead of wrapping imports globally, because the same cleanup runs across sibling files: the Configurations managers, the Consumers partials and SelneRo.Structs/Database.

There is one edge case to watch. Removing a namespace can quietly change which type an unqualified name resolves to, or it can hide an extension method. Either one would surface as an error or as changed behaviour in this file only. A full build with no new errors is the main check. Existing tests should pass unchanged, because no logic moves in this file.